Some expressions that look valid fail to evaluate today. A function argument wrapped in its own brackets breaks, as in "max((@Var:A+1), 2)" or "max(@Var:A, (2))". A whole expression wrapped in one outer pair of brackets, such as "(@Var:A + 1)", breaks too. A minus sign written after an operator with a blank in between is read as a binary minus, so "-2 * -3", "@Var:A * -1" and "@Var:A - -1" go wrong. Users write these forms naturally, and they should evaluate to the obvious results no matter where the spacing falls.

When a function call is parsed, the argument list is split into segments, and each child ExpressionNode is built straight from the raw segment text. The private helper RemoveBracket already trims text and strips a redundant enclosing pair of brackets, but the argument path never calls it. So "(2)" reaches the child's Parse still wrapped. I will pass each segment through RemoveBracket. RemoveBracket also trims, so the child's startPos has to include the blanks it drops. Otherwise error positions shift. I'll add the count of leading blanks in the raw segment to the offset the comment already describes, so " b" in "max(a, b)" still lands at 7. The top-level build in the other class needs the same treatment, so I'll make RemoveBracket protected rather than copying it.

The sign problem is in the operator scan. lstIdx marks the index just past the previous operator, and a sign counts as unary only when exp_len is 0 or equals lstIdx. The blank-skipping branch advances exp_len and leaves lstIdx alone, so any blank between "*" and "-" makes the minus binary. The existing comment states that as intended, but "-2 * -3" should clearly be 6. I'll make the whitespace branch push lstIdx forward whenever it is sitting exactly on it. That way blanks right after an operator still count as touching it. Only leading blanks move it, so "a - b" keeps its binary minus. That is because lstIdx won't equal the minus's index once an operand lies between. The comment needs rewording to match.

Tests should cover a bracketed first argument and a bracketed second argument. They should also cover a fully bracketed expression, both operands negative with spaces, "* -1", and "- -1", all against a known variable value.